In the treasure room, when the hero strikes a chest open, its loot drops where the chest stood. The player can't pick that loot up by clicking it, because the opened chest's own box still sits on the clickable layer and covers the drops. Clicking each drop after a chest opens, including the great MegaChest's, should send the hero to pick it up.

Each chest in the scene table is built with its own BoxCollider, centred at 0,0.5,0 with size 1,1,1. It also has a child "Clickable" box on the EnemyClickable layer. When the chest dies, DestructibleObject turns off only the object named in m_TurnOffOnDeath, which is that Clickable child. The existing comment says the treasure room puts the chest's own box on the same layer. So after the chest opens, its own box is still there, right where the loot manager drops the loot, and it swallows the clicks meant for the drops. The fix is to turn the chest itself off on death as well, by setting DestructibleObject.m_DeactivateOnDeath=true in the same S(...) list. That seems better than shrinking or moving the chest's collider, because the opened chest should no longer be a target at all.

I still need to check that DestructibleObject hands the chest type to the loot manager, and reads the drop position, before it deactivates itself. Otherwise the loot could spawn wrongly or throw. The test should open the MegaChest, click each DroppedItem's position, and wait until each drop is gone or inactive. It should also assert that the log has no NullReferenceException, to catch any ordering problem from deactivating the chest.